A request class can declare where to send it with NptiUrl, but there is no ready-made way to say it should be delivered as a plain JSON HTTP POST. I'd like to mark a request class with an NptiHttpPost attribute and have the client post the signed bag and read the JSON reply, without writing a custom post client each time.

The NptiBag is an ordinally sorted string dictionary that serializes itself through GetJson, and the URL attribute builds a GET query from it. The client already works through an INptiPostClient that gets an NptiClientPostContext holding Url and Bag. What's missing is a stock implementation, so every caller has to write its own. The simplest fit is an attribute that also implements INptiPostClient, following the same pattern as the URL attribute. It posts context.Bag.GetJson() as UTF-8 application/json to context.Url, calls EnsureSuccessStatusCode, and reads the body back as an NptiBag with ReadFromJsonAsync. For that last step I need the System.Net.Http.Json using.

A new HttpClient per call keeps the attribute stateless. It isn't ideal under heavy load, but it avoids pulling in DI for now. A non-success status throws instead of returning an empty bag. A test should run a local HttpListener that echoes the body back, then check that the returned JSON matches the signed bag exactly, including the sort order and the sign field. It should also check that a class without the attribute still gets NotSupportedException.